Product pictures in the order list do not load. The "Url_product" resource is now defined per platform instead of as a plain string, and the image binding cannot use it as a format string. Each line should again show its own full product URL.

Right now the image binding sets its StringFormat to (string)Find_resource("Url_product"). Since that resource became an OnPlatform<string>, the direct cast to string probably throws an InvalidCastException while the cell is built. The sibling view that uses "as string" gets null instead and falls back to the bare file name. Another view already reads "Version_code" by casting through (OnPlatform<string>) and then to string. That relies on the implicit conversion to the current platform's value, so I use the same pattern here and in the other places that read "Url_product". A per-view workaround would leave those inconsistent.

This only works if the resource really is an OnPlatform<string> on every platform, and I still need to check its definition in the app resources. A plain string would now fail the cast. A missing resource would probably fail in the conversion too, where before it was simply null. The value must still contain a {0} placeholder. A test should confirm that each cell's CachedImage source equals the platform's format with that cell's Images_one.Filename filled in.